In the account form, switching to the aliases page or the senders page only repaints the page. Nothing is selected in its grid, so the detail fields and the modify and delete buttons do not reflect the current row. When a page with rows is shown, its current row should be selected and displayed.

Today TabControl2_SelectedIndexChanged only calls Refresh on the selected tab. The row selection and the details for aliases and senders are driven by the DataGrid11_MouseUp and DataGrid2_MouseUp handlers. Switching tabs does not go through them, so the page appears with nothing selected. I can reuse those handlers and not duplicate their logic. When TabPage5 is shown and DataGrid11 has visible rows, I call DataGrid11_MouseUp. When TabPage12 is shown and DataGrid2 has rows, I call DataGrid2_MouseUp. An empty grid is skipped, so the handler never acts on a row that doesn't exist.

The mouse-event argument I pass is a declared but unassigned MouseEventArgs. The sender is just a string. I still need to check that neither handler reads e or sender in a way that breaks. The empty-grid checks elsewhere, and the SetDataBinding calls, go along with this. A test should switch to each page after adding a row and check that the detail box, such as TextBox22, and buttons like Button7 show that row.